When the page opens, the mower search starts before the window has rendered. The status bar is not yet listening at that point, so a connection found early is never shown. The search should begin only after the page is visible. It should not run again when a mower is already connected.

At the moment the page's initialization fires off SearchForMowerAsync on a background task right before loading the catalog and media list. That task can finish, or raise its connection event, before the component has rendered. The status bar then never receives the connection change and shows a stale state. I am moving the launch into OnAfterRender and gating it on firstRender, so it happens exactly once, after the window exists and its subscribers are wired up. I am also skipping it when AlleZoService.ConnectionStatus already reads Connected, for example after navigating back to the page. Starting it at the end of initialization would not help: that still runs before the first render.

Catalog loading stays where it is and keeps its early return. The other startup change, which serves static web assets from the build output, is related: it serves the framework's script, and without that script the page never renders interactively, so OnAfterRender never runs. A test should confirm the search runs once after the first render, never on later renders, and not at all when the service is already connected.